Parsing a typed number goes wrong when the separator the user types is the current locale's group separator. Under a Turkish locale "12.5" comes out as 125, and under an English locale "12,5" also comes out as 125, so filter thresholds end up ten times off. Both "12.5" and "12,5" should give 12.5 on any locale. Grouped input such as "1.234,56" under tr-TR should still be accepted.

The parser tries the text under the current culture with NumberStyles.Any, then with dots turned into commas under the current culture, then with commas turned into dots under the invariant culture. NumberStyles.Any includes AllowThousands, so the first attempt succeeds too early. Under tr-TR the dot is the group separator, so "12.5" is read as 125 and the later fallbacks never run. The same happens under en-US with "12,5". The comment above the retries promises that both forms parse whatever the locale, and that promise fails because group separators are accepted first.

My plan is to drop AllowThousands from the two current-culture attempts, so a lone dot or comma can only act as the decimal separator or fall through. The invariant attempt can keep Any, because once commas become dots the invariant group separator cannot appear. Grouped input then needs its own path, so I'll make the final step, instead of returning false, a current-culture parse with group separators allowed. Under tr-TR, "1.234,56" fails the strict attempts and the dot-swapped ones, probably also the middle fallback (it needs a look), and then parses as 1234.56 at the end. Tests should cover "12.5" and "12,5" giving 12.5 under both tr-TR and en-US, grouped values under each locale, and blank input still returning false.